The game-scene test classes each set up the game their own way. The garage tests derive from a garage-specific base and read dialogs through BoxText, and other fixtures use their own helpers. I want one shared base so every game test starts, presses buttons and reads message boxes the same way.

Right now SlotTests derives from GarageTest and checks message boxes through BoxText. GameSceneTests resets Host itself and reaches managers through Manager<…>.Instance and PlayerProfile.Instance. The derby menu tests use LoadGame and Menus.GetMenu. The same helpers for starting the game, pressing buttons, reading the open message box and getting the profile or garage exist in several places. Their names differ, and probably their behaviour does too. I'm moving that into one abstract GameTest on top of SparrowScene. It gives Start (which declines the tutorial if offered), Restart, Press, Escape, and the accessors Profile, Garage, Menus, ActiveMenu, Menu<T>, Derby and Message.

In SlotTests this only means switching the base to GameTest and replacing BoxText with Message. Message returns null when no box is active. That is fine here, because each assertion comes right after a press that opens a box. UpgradeMenuTests, GameSceneTests and the derby tests need the same switch. GarageTest should probably be deleted once nothing derives from it. The existing tests stay the check: the exact diamonds and coin-price prompts, and Profile.Dollars at 6000 after declining the purchase.